The small key/value edit dialogs end themselves by disposing the form when OK or Cancel is clicked. Under Mono this leaves the calling sheet disabled after the dialog goes away. Every such dialog should end cleanly and hand control back to the caller, on .NET and Mono alike.

This dialog's onOKClicked copies edit1.Text and edit2.Text into the shared m_keyValue array and then calls Dispose(). onCancelClicked calls Dispose() alone. The code expects disposal to close the form and so end the caller's ShowDialog. Under Mono, disposing a modal form from its own click handler leaves the owning sheet disabled. Probably the modal loop does not finish its normal close path, so it never re-enables the owner. Close() takes the ordinary route: the form closes, ShowDialog returns, and the caller can dispose the form afterwards.

The caller reads its own array, not the form's controls, so the values are still there once the form closes. The same Dispose() call sits in the sibling dialogs in this namespace, so I change each of them. I also reword the comments that talk about reading values "after disposal". Cancel must still write nothing. A test should show that OK fills both slots and Cancel leaves the array as passed. It should also check that ShowDialog returns and the parent is enabled again afterwards. Whether the callers dispose these forms after ShowDialog still needs a look.